Several scripts give local variables the same names as types or scene objects. In the music manager's Awake, for example, a local is called GameMusicScript, the same as the component type it holds. That makes the code hard to read and easy to break. The names should be clear, and behaviour must not change.

In Awake, the script finds the scene object named "GameMusic" and stores it in a local also called GameMusic. If that object's clip is null or its name differs from NewMusic.name, the script fetches the GameMusicScript component and calls ChangeAudioTrack. The component goes into a local that is itself named GameMusicScript. Inside that scope, a reader cannot easily tell whether a use means the type or the variable. Any later edit that needs the type there becomes fragile. I rename the object to goGameMusic, following the "go" prefix used for GameObjects elsewhere, such as goBackground. I rename the component local to musicScript.

The "GameMusic" lookup string stays as it is, because it is the scene object's name, not an identifier. The null checks, the clip-name comparison and the call all keep their logic. Nothing else in this file needs to change. The same naming cleanup covers the FPS local that shadows the FPS class, plus a few other vague names like t2. A test should confirm two things. A track shared by consecutive scenes keeps playing without restarting, and a new clip still swaps in when the names differ or the current clip is null.